The command classes under BELDETOR.Command.Placa store their success check in a throwaway local before returning it. This adds noise without adding meaning. Tidy these returns across the commands so each reads directly, and leave every command's success or failure outcome as it is.

In this command, Execute loads listaMinutaDesarrolladaDetalle through SEARCH_MINUTA_DESARROLLADA_DETALLE_INGREDIENTES_SUSTITUCION. It then assigns the check listaMinutaDesarrolladaDetalle.Count > 0 to a local bool named result and returns it on the next line. The local is used for nothing else. The same pattern appears in the sibling commands for stock, regimens and feeding schedules, so I am applying one cleanup to all of them rather than touching just this file. Returning the comparison directly is the smallest edit. It keeps the expression exactly as it is, so an empty list still gives false and any rows give true. I am not changing how an empty result is reported. The existing comment about returning false with no matching rows stays accurate. There is nothing new to test here, but any existing tests that check false on an empty detail list and true on a non-empty one should still pass.